Icon files whose extension is not all lowercase, such as "photo.ICO", show the generic icon for their extension instead of their own picture, while "photo.ico" shows its own. Icon files should show their own picture whatever the letter case. Drawing these icons also leaves the extracted icon and bitmap objects undisposed. Over repeated refreshes of a large folder, that wastes GDI resources.

Right now the grid splits the source with a case-sensitive test, fiv.Ext != ".ico" versus == ".ico". FillCurrentImgList uses the same test when it fills the per-extension cache, and GetOrAdd does too. So ".ICO" is treated like any other extension: it is cached and assigned the shared cached image. Only exact lowercase ".ico" goes through Icon.ExtractAssociatedIcon. I plan to switch every one of these checks to Equals with StringComparison.OrdinalIgnoreCase. Normalising Ext would also work, but it would change a value other code probably relies on. The split has to stay the same everywhere. The first loop indexes _curImagesDict[localFiv.Ext] directly, and a missing key throws and ends both loops. So the cache fill and the two loops must agree on which extensions are excluded. A mixed-case name like ".Ico" is an edge case worth keeping in mind.

In the icon branch, ExtractAssociatedIcon(...).ToBitmap().ResizeImage(...) leaks the Icon and the intermediate Bitmap. I'll wrap both in using blocks. That is only correct if ResizeImage returns a new image rather than the same instance, which still needs a check. Related places such as CreateThumbnail, EnlargeIcon and the extension helpers get the same disposal treatment. A test should load a folder with "a.ico" and "b.ICO" and confirm that each shows its own icon with no exception.